When a queue is deleted and its mixes are moved into another queue, the moved mixes don't appear when that target queue is listed. The copies should belong to the account, like other queued mixes, so the work from the deleted queue stays visible where it was sent.

When the queue set-up drops a queue, this code finds the target queue's GUID from its name and then clones every item in queueItemList. Each copy gets the new QueueGUID and a blank GUID, then goes back onto the list. The copy also gets OwnerGUID set to the queue's GUID. Elsewhere a queued mix is owned by the account: the test helper sets OwnerGUID to the shop account's GUID. Listings probably filter by the account as owner, so a copy owned by the queue is probably lost to them. I'll make account.GUID the owner. Giving each copy the same owner as the old item would also work, but setting the account directly matches how other queued mixes are made.

queueGuid keeps its default if no queue name matches lineItems[2]. That is outside this fix and still needs a look. The comment above the loop should say the copies are owned by the account. A test should create two queues, queue a mix in the old one, delete it with the new one as target, and assert that the mix is listed in the new queue.